The monthly in/out flow report form does no setup when it opens. It does not read the active financial year. When the all-GST-transactions option is on, it does not fill in the period or the "GST" ledger filter. The cost category list stays empty. The form should open already set up, the way the ledger-wise in/out flow form does. If one lookup fails, the rest should still load.

Right now this form class has no Load handler, so nothing runs when it opens. The financial-year start and end are never fetched. The cost-category list is never filled. The GST path is never applied: the custom period, Rb_Containing with "GST" in Txt_Containing, the ledger load, and Chk_Con_SelectAll. The ledger-wise in/out flow form already does this setup on load, so I'll follow its pattern rather than invent a separate initialisation step.

On open I'll turn off ScreenUpdating and DisplayAlerts and reset DB_PriGrp_Status to "False". GettingActiveFinYearStart and GettingActiveFinYearEnd each go in their own Try, so a failure on the start still lets the end load. The GST branch and ListOfCostCategory share a final Try. StartPeriod and EndPeriod are used only when AllGSTTrans_Custom is also true.

Screen updating stays off while the form is open, so the cancel/close path probably needs to restore both settings. The fixed-assets form's cancel does that, and this form's cancel still needs a look. A test should open the form with AllGSTTrans_User set and check that the GST filter and the ledger selection are filled in.